A few spots in the Aatrix integration helpers are harder to read than they need to be. In the loop that scans each company path's "Drafts" and "Histories" folders, the flag that records whether any non-.aef files were found has a misspelled name. In RemoveBadChars and MakeStringSafeForSQL, each character is copied into an extra variable before it is used, for no reason. I want these cleaned up so the code is easier to follow and maintain, with no change at all in behavior: same folders checked, same characters kept or escaped, same results.

The path loop declares a boolean named filesIniDirectory. It sets the flag from the Drafts folder when that folder exists, using cleanFileList.Count >= 1 after RemoveAEFFromFileList. It checks Histories only if the flag is still false and that folder exists. Then it goes on to read the config file when fedIDtoMatch.Length > 0 or the flag is true. The "Ini" in the name looks like a typo for "In", and a reader may take it to mean something about .ini files, which is misleading next to the config file handling. I'll rename it to filesInDirectory everywhere it is used: the declaration, both assignments, the guard on the Histories check, and the final condition. Nothing else about those conditions changes.

RemoveBadChars declares unChar, initialized to '\x0000', and at the top of every foreach iteration it copies c into unChar. All the tests then read unChar: digits 0x30 to 0x39, the hyphen, and ASCII letters when foreign is set. The append reads it too. Since unChar always equals c whenever it is read, I can drop the variable and test c directly. The comparisons stay exactly the same: the same bounds and the same mix of || and && without extra parentheses, so precedence is unchanged. goodChar stays as it is, still declared outside the loop and reset each iteration.

MakeStringSafeForSQL does the same thing. It declares c outside the loop, iterates over c_loopVariable, and assigns c = c_loopVariable first thing. I'll make c the foreach variable itself. That only works because nothing reads c after the loop, and the rest of the body only reads c and never writes to it, since a foreach variable is read-only in C#. I need to check the rest of the body for that before I change it.

I'm not renaming the methods themselves, because other code probably calls RemoveBadChars and MakeStringSafeForSQL. For the same reason I'm leaving their signatures alone. If there are tests, they should fix current behavior before and after. RemoveBadChars should keep only digits and hyphens when foreign is false, and also keep letters when it is true. MakeStringSafeForSQL should still double single quotes. For the path scan, a folder whose Drafts holds only .aef files should fall through to Histories, and a path with no files and an empty fedIDtoMatch should be skipped.